A new plug-in that defines GSMIOPPH10PLUGIN compiles this shared file too, but the file's conditional imports don't cover that symbol. It can't resolve the authentication-parameter GUI types and library types from the GsMiOpPh10Plugin namespaces. That plug-in needs to build and use this shared code the way the iOpPh10 and MitaLio plug-ins already do.

At the top of the file, a chain of #If/#ElseIf directives picks which plug-in's GUI.Setting.Authentication.Parameter and Library namespaces to import, keyed on symbols such as IOPPH10PLUGIN and MITALIOPLUGIN. When a project defines GSMIOPPH10PLUGIN, nothing in that chain matches it, so the plug-in's own namespaces are never imported. References to those types then probably fail to resolve, or fall through to whatever branch follows. The shared data file already gains a GSMIOPPH10PLUGIN branch that aliases MfpData to DataObjectV345, so this file needs the same kind of branch.

I'll add a GSMIOPPH10PLUGIN branch that imports the GsMiOpPh10Plugin parameter and library namespaces. I'm keeping the existing pattern of one branch per plug-in symbol rather than inventing a shared alias, because every other plug-in is handled that way. I place it before MITALIOPLUGIN. Its position only matters if a project defined two of these symbols at once, which it probably shouldn't. I still need to check that the GsMiOpPh10Plugin namespaces exist with the matching type names. A build of the new plug-in with GSMIOPPH10PLUGIN defined should compile, and the other plug-ins' builds should be unaffected.